The schedule-promotion modal refers to its privileges interface with a bare "Security." qualifier. That name depends on how enclosing namespaces resolve, so it probably stops binding, or binds to the wrong thing, once another namespace or type named Security appears nearer. The page should point clearly at the BuildMaster web security interface so the project keeps compiling and behaves the same.

Today SchedulePromotionPage, in Privobex.BuildMaster.Web.WebApplication.Pages.Builds.Promotions, implements Security.IPrivilegesValidator. It has an empty explicit ValidatePrivileges, because the permission check happens in CreateChildControls. C# resolves "Security" by walking outward through the enclosing namespaces. It currently reaches Privobex.BuildMaster.Web.Security, but any closer Security, probably one being introduced elsewhere, would win first. Qualifying it as Web.Security anchors the lookup at Privobex.BuildMaster.Web. That is the smallest fix, and it matches what I'm doing in ScheduleExecutionPage, CalendarViewsPage and SaveConfigurationFilePage.

The webhook and repository-monitor pages import Privobex.BuildMaster.Web.Security and use the bare IPrivilegesValidator instead. I could do that here too, but adding a using pulls every name in that namespace into scope. Keeping the qualifier avoids that. The base list and the explicit implementation have to change together, or the member won't match the interface. Other pages using the bare qualifier still need a look. Nothing changes at runtime, so the real check is that the project builds and the modal still enforces permissions through CreateChildControls.